Clean up redundant temporaries and casts in the data layer. It has grown several small bits of noise. Enum dropdown loaders store Enum.GetValues in a throwaway local, and some re-cast an already-typed loop variable. Link-table inserts build a named InsertQuery only to call Execute on the next line, and in one place need numbered names (query2, query3) to avoid clashes. The Regulation constructor takes a parameter named ruleId though everything else says "regulation". Nothing should behave differently. The goal is code that reads more directly and is easier to keep consistent.

Right now LoadGenderTypes, LoadRoleTypes and LoadOrientationTypes each assign Enum.GetValues(typeof(...)) to an Array local named values and then loop over it with a typed foreach variable. LoadRoleTypes and LoadOrientationTypes also cast val back to RoleType or OrientationType before passing it to Translate(). Since the foreach already declares val with the enum type, those casts do nothing. The values local is used only once. I'll loop directly over the GetValues call and pass val as it is. The (int)val cast for AddOption stays, because it does real work.

In the regulation insert, a local InsertQuery named query is built from a fluent chain and then executed on its own line. Other files have the same pattern in the LocationTools insert and in the position switch. In the position switch the three cases share one switch scope, so the locals had to be called query, query2 and query3. Chaining Execute() onto the builder removes the locals, and the naming problem goes with them. This relies on Add returning the builder so Execute can be chained; the existing chains already rely on that. Whatever Execute returns was thrown away before and is still thrown away.

The Regulation(int, int) constructor's first parameter becomes regulationId, to match the RegulationID column and the regulationId name used in the insert code. Its only use is the R.ID= condition. This could matter if any caller passes it by name. I expect callers to be positional, but it's worth a quick search for named ruleId arguments.

The same pass touches a reader wrapper where a status local just holds reader.Read(), and a DBID getter with a redundant (object) cast on one branch of the ternary. Those get the same treatment. Nothing should change at runtime. Tests should check that each dropdown gets one option per enum member with the same translated labels. They should also check that creating a profile regulation, a location tool or each position link still writes exactly one row with the same columns.